On dual-band access points (DAP2690 and DAP3690), the standalone AP MAC filter page always saves its settings to interface 1. That applies to the access-control mode and to the lists of MAC addresses to add and delete, whichever band the user has picked in the band selector. As a result, filtering for the other band cannot be configured from the UI. The page should save the mode and the MAC add/delete entries to the interface of the selected band on these models. Other models should keep using interface 1.

The save routine builds one table for dot11MacAccessControlEntry, holding the mode as the selected index of dot11MacAccessControl. It then builds tables from the items in dot11MacAccessControlMacAddressDelete and dot11MacAccessControlMacAddressAdd. Every row in all of them has a hard-coded "1" in the ifIndex column. On the DAP2690 and DAP3690 the page offers a dot11duoBand selector, but the save path ignores it, so every band's edits land on interface 1.

I'll compute the ifIndex once, before the tables are built. When DeviceType is DAP2690 or DAP3690, it is the band selector's SelectedIndex turned into a string with CommonMethod.ObjectToString. Otherwise it stays "1". That one value then replaces the literal "1" in the mode row and in the add and delete rows, and the comment on the mode row needs updating to match. Doing this in one place keeps the three tables consistent. I'm assuming SelectedIndex maps directly to the device's ifIndex numbering. That needs checking against how the load side sends the band for these models, because if interfaces are 1-based, index 0 may be wrong. An unselected band gives -1, which would be written as-is, so I should confirm the selector always has a selection. The load path probably also has to query by the same band index, or the page will show interface 1 data after saving to another band.

Tests should cover several cases. A non-dual-band device must still emit "1". On the DAP2690 and DAP3690, each band selection must produce the matching ifIndex in the mode, add and delete tables. Skipping the mode entry when nothing is selected must still work.